The moviment queries that filter by a list of employees each build their own "@idEmployees0, @idEmployees1, …" parameter list by hand. I want them to share one way of producing IN-clause parameters, so fixes land once and the queries stay consistent.

Today `GetMovimentsFromIntervalByEmp` and `GetMovimentsFromIntervalByCreatedAt` each loop over the employee ids. Each adds an `SqlParameter` named `@idEmployees` plus the index, collects the names, and joins them with ", " into the IN (...) clause. The data layer already has a private `InParameters(string ids, string name, List<SqlParameter>)` that does the same for a comma-separated string, returning "NULL" when there are no values. Rather than keep copying the loop, I'll split that helper. The string version parses and trims the ids, then hands the array to a new overload taking `IList<string>`. That overload adds the parameters and returns the joined names. A `List<string>` binds to it directly, so both query methods become a single call. The parameter names and SQL text come out exactly as before.

The list overload adds no "NULL" fallback, so an empty employee list behaves as it did before. That case deserves a separate look. While here, I'm also removing the duplicate reflection helpers in the test classes in favour of `Call` and `Field` from `ServiceTests`, made internal. A test should check that both queries still return the moviments for several employees, bound as `@idEmployees0`, `@idEmployees1` and so on.